The win screen's helper that toggles whether the Home and Next buttons can be tapped is misspelled as SetClcik. The typo makes the code harder to read and search. It should be correctly spelled everywhere it is used, with no change in behaviour.

Right now the win view handles its buttons in one method. It is called SetClcik. It sets touchable on the btnHome and btnNext buttons from its bool argument. The view calls it with false right after updating the player level, PigProgress and isWining. A one-second dummy DOTween then runs, and its OnComplete calls it with true, so an accidental immediate tap does nothing. The only problem is the misspelled name. I'm renaming it to SetClick and updating both call sites in this class.

I'm keeping the delay tween and the button toggling exactly as they are. This is purely a rename. The method isn't public, so no other file can call it directly, but I still need to search the project for any other SetClcik references, including reflection or string-based lookups. A test only has to confirm two things. The buttons are untouchable as soon as the win view opens. They become touchable again after the one-second tween completes.